The client's reconnect backoff misbehaves in two ways. When an established connection to the hub drops, the client tries again right away instead of waiting the configured base delay first. And when the hub stays down for a long time, the retry loop stops working after about thirty failed attempts, because the computed delay becomes wrong. The client should always wait at least the base delay after a drop, and keep retrying for as long as the hub is unreachable, within the configured ceiling. Both behaviours need tests.

The reconnect loop in WebSocketConnection computes its delay as the minimum of `_baseDelaySeconds * (int)Math.Pow(2, attempt - 1)` and `_maxDelaySeconds`. That has two flaws. After a connection that was up drops, `attempt` is reset to zero, so the exponent is −1. `Math.Pow` returns 0.5, the int cast turns that into 0, and the client reconnects with no wait at all. At the other end, the product is done in int. With a base of 2 s, the 31st attempt multiplies 2 by 2^30, which overflows to a negative number. `Math.Min` then picks that negative value over the ceiling. Nothing protects the delay call from a negative value, so the loop most likely throws or misbehaves there rather than retrying. Larger exponents also cast badly.

My fix does the arithmetic in double and clamps the attempt to at least 1 with `Math.Max(attempt, 1)`, so a reset attempt waits the base delay. I apply `Math.Min` against the ceiling before casting the result to int. That bounds the value by `_maxDelaySeconds` before any narrowing, so it cannot wrap. I could add a special case for attempt zero and a separate cap on the exponent, but one double expression handles both issues and is easier to follow. I will update the comment above it to explain why the maths is in double and why a dropped connection waits the base delay.

Tests need to pin both behaviours. I will extend the existing registration and heartbeat test to time the gap between dropping the server and the second REGISTRATION, and require at least about 0.9 s given the 1 s base. For the overflow, I will build a connection to a free port with base 2 and ceiling 0, so every attempt runs without waiting. A small logger counts messages starting with "Conectando", and the test asserts more than 40 attempts, which is well past the 31st where the overflow used to hit. This needs the logging and infrastructure namespaces, plus Stopwatch.